When I import a Trimble file and some point rows cannot be parsed, the affected horizon is silently dropped. The import then looks successful even though data is missing. The import's error message exists but never appears, because nothing ever counts the failures. Rejected rows should be counted so that the user is told when points were discarded during the import.

The import handler opens the file and builds views over the point, line and area tables. It then calls ReadTrimbleData twice: once with the area view (createArea true) and once with the line view. Inside ReadTrimbleData a local rejected counter goes up for each row that fails to parse. If the count is not below 1, the horizon is not triangulated and is simply discarded. The handler's errorcount stays at 0, and its own comment says so, so the error message after the reads can never fire. ReadTrimbleData returns void, and the rejected count never leaves the method.

I don't want to change the signature or the call sites more than needed, so I'll keep a private field on the singleton. The handler resets it before the two reads, and after them errorcount takes its value. Both calls walk the same point view, so a bad point row would be rejected once per call. Adding the two counts would double-count it, so I keep the maximum of the two instead. The field must be reset on every import, otherwise an earlier import's count carries over into the next. I'll update the doc comment on ReadTrimbleData to match. A test should import a file with one malformed point row and check that the message reports one rejected row, not two. A clean file should report none, including when it runs after a failing import.